The main-screen bottom button bar and the top item bar each carry their own copy of the logic that moves them onto another panel's canvas and places them above or below it. The copies should be merged into one shared routine so the two bars cannot drift apart.

Right now BottomParts.ChangeParent and ProppertyDisplayPanel.ChangeParent each look up the target panel in UIManager.Instance.m_PanelDict. Each one reparents to that panel's parent and calls SetAsLastSibling. Then each sets its sibling index to the panel's index plus one, or to the panel's index exactly. The only difference is the condition that picks which index. The bottom bar goes above only for MaininterfacePanel. The top bar goes above for TreasurePanel and ShopPanel. Both bars derive from PanelBase, so a protected ChangeParent(PanelType, bool isAbove) on the base class fits. Each subclass keeps its public one-argument ChangeParent as a thin wrapper that computes isAbove, so the callers don't change.

The SetAsLastSibling call before SetSiblingIndex needs to stay. Otherwise the indices shift when the bar already sits under the same parent. The wrapper overloads the base method instead of hiding it, since the parameter lists differ. With the body moved out, BottomParts may no longer need its UnityEngine using, but that is worth checking. A test should confirm each bar ends up directly above or directly below the target panel in the three "above" cases and in a default case.